Searching the offers-notification view for text that contains an apostrophe does not work. Typing a name such as O'Brien finds nothing, because the search quietly drops the apostrophe before it runs. Separately, when reading a single record or the list of distinct column values fails partway, for example on a row with an unexpected null, the data reader can be left open. Later queries on the shared connection then fail until the application restarts. Searches should match exactly what the user typed, and a failed read should not break later queries. The same applies to the other view classes that share this pattern.

The keyword `Fill(string dbcolumn, string keyword)` in vwOffersNotify does two things before it queries. It strips every single quote from the keyword, then turns each space into `%`, so "red car" becomes "%red%car%". The quote stripping changes what the user searched for. A term like "O'Brien" becomes "OBrien" and cannot match the stored text. The stripping made sense only if the keyword were pasted into the SQL text. I expect the rest of `Fill` sends it as a command parameter, as the record lookup does through `Parameters.AddWithValue`. I still want to check that in the body before relying on it. If it holds, dropping the `Replace("'", "")` call makes apostrophes match literally. The space-to-wildcard rule stays, and I'll trim the comment so it only describes that rule.

The second problem is in the two methods that use the shared `DBConnect.DBReader`: the one that returns a single vwOffersNotify, and the one that returns the distinct values of a column. Both call `ExecuteReader`, loop over `Read()`, and call `Close()` only after the loop finishes normally. Many lines inside the loop can throw. The direct casts such as `(string)DBConnect.DBReader["phone1"]` or `(int)DBConnect.DBReader["daysleft"]` throw when the column holds DBNull. `new Guid(...)` and `decimal.Parse(...)` throw on bad text. When that happens the reader is never closed. The existing comment already says the shared connection cannot run its next command while a reader is open, so one bad row blocks every later query.

I'll put the read loop in a try block and the `Close()` in a finally block, so the reader closes whether or not the loop throws. The exception still reaches the caller unchanged. I'm not handling DBNull in this change: that would change what these methods return for null columns, and it is a separate decision. A `using` block around the reader is another option. But `DBConnect.DBReader` is a shared static field that other code may read, and try/finally on that field keeps the current way the reader is reached. In the single-record method, `DBConnect.DBCommand.Parameters.Clear()` stays after the finally block. On the failure path the parameters are not cleared. That is probably harmless, since the next call seems to build a fresh `SqlCommand`, but I'd like to confirm it.

If `ExecuteReader` itself throws, no new reader was opened. The call sits outside the try, so the finally block cannot call `Close()` on an old or null reader. When no row matches, the single-record method still returns an object with its default values, and when several rows match the last one read still wins. The distinct-values method still returns whatever it collected, and still builds its SQL from `dbcolumn` the same way as before.

This same pattern appears in vwAccStatement, vwPay and vwOffersSupply. Each one strips quotes in its keyword `Fill` and closes the reader only on the normal path in its lookup methods. I'll make the same two changes there so the views behave alike. Other view classes probably follow the pattern too and are worth checking.

Tests should cover three things. First, a keyword `Fill` search on a value containing an apostrophe returns the matching rows. Second, "red car" still matches "red sports car". Third, after the single-record lookup or the distinct-values call fails on a row with a null string column, the next query on the same connection succeeds instead of failing because a reader is still open.